The per-table average amount in this restaurant comparison report is wrong. The "single amount" columns for the current period (FSingleAmt1), the comparison period (FSingleAmt2), their difference (FSingleAmt3) and their percentage change (FSingleAmt4) should show bill amount per table. Today they divide the bill amount by the number of guests, so they match a per-person figure and hide the real spend per table. These columns should be based on table count in both the detail rows and the summary rows, so that managers can compare per-table revenue across periods and trust the totals.

Right now the report query builds FSingleAmt1 as PD1.BillAmt divided by PD1.PERSONNUM, with a guard that returns 0 when PERSONNUM is 0. It builds FSingleAmt2 the same way from PD2, wrapped in ISNULL because PD2 is probably an outer-joined prior-period set. The same query already has per-person averages in FAvgAmt1 and FAvgAmt2, which divide FRealAmt by PERSONNUM. So the single-amount columns are a second per-person figure on bill amount, not the per-table figure they are meant to be. The divisor is the bug. PD1 and PD2 already expose TABLECOUNT, which the query uses for FRockOverRate1 against TD.TOTALTableCount, so the correct divisor is available without new joins.

For the row-level columns I swap PERSONNUM for TABLECOUNT in both the zero check and the division. I keep the existing shape as it is: CASE returns 0 on a zero divisor, and ISNULL(...,0) wraps the PD2 side so a missing comparison row still yields 0 instead of NULL. I do not add the *1.0 cast here because the original row expressions had none. BillAmt is probably a decimal column, so integer division is probably not an issue, but that is worth a quick look at the column type.

The summary rows matter just as much. In the section that builds the aggregate select over the temp table, FSingleAmt1 through FSingleAmt4 are not summed. They are recomputed from summed bases, which is correct for ratios, since averaging averages would be wrong. Those expressions currently use sum(FPERSONNUM1) and sum(FPERSONNUM2). If I fixed only the row level, the total line would still show per-person values and disagree with the detail. So every sum(FPERSONNUMn) in those four cases becomes sum(FTABLECOUNTn), with the same isnull guards and *1.0 casts. FSingleAmt3 is the difference of the two recomputed ratios. FSingleAmt4 is that difference as a percentage of the period-2 ratio, guarded by the period-2 ratio being 0. Neither needs any change beyond the divisor inside the embedded strings.

This relies on FTABLECOUNT1 and FTABLECOUNT2 being real columns in the temp table the summary reads from. The rock-over-rate columns use TABLECOUNT, so these probably exist, but I need to check that the outer select projects PD1.TABLECOUNT and PD2.TABLECOUNT under exactly those names. If it does not, the summary query will fail at run time rather than compile time, because it is built as a string. I also want to confirm that no other spot in the file, such as a column-title mapping or another summary branch, still calls these fields per-person.

On edge cases: a period with zero tables must still give 0, not a divide error. A branch with no comparison-period data must give 0 for FSingleAmt2. FSingleAmt4 must still return 0 when the period-2 per-table value is 0. Zero tables with a non-zero bill amount now gives 0. That is the existing convention, so I keep it.

A test should feed a known data set where guest count and table count differ, for example 10 guests at 4 tables with a bill total of 1000. It should assert FSingleAmt1 is 250, not 100, at both row and summary level. It should also cover a prior period with no rows, and a group of several rows, to check that the summary divides summed bill amount by summed table count rather than averaging the row values.